When one instance's work fails, its transaction is rolled back under the bare name prefix. Begin opened it under the prefix plus the instance id. The rollback therefore does not address the transaction that was actually opened for that instance. With several instances each holding their own named transaction, this is a real risk of undoing the wrong work or none at all. Rollback should target the same per-instance name that Begin used. The file also has to keep compiling alongside the reworked configuration and term types that now share this project.

The failure branch after an instance's work calls RollBack(msg), and ShrinkLog runs afterwards. A comment right above it admits the mismatch: RollBack gets the bare prefix, not the per-instance name given to Begin. That comment describes a bug rather than a design choice. A named transaction or savepoint can only be rolled back by the name it was opened with. Passing just msg either misses the transaction or, where several instances share the prefix, may hit the wrong one. The fix is to build the name the same way Begin does, msg + insId.ToString(), and to drop the comment, since it would no longer be true.

I could instead change Begin to use the bare prefix so the two match that way. That would throw away the per-instance separation that makes concurrent instances distinguishable, so I keep the per-instance name on both sides. I still need to check the Begin call and any Commit on the success path in the same block. All of them must build the name with the identical expression: the same prefix, the same insId, no separator. Otherwise this only moves the mismatch somewhere else.

The term loop builds TermDATA for each term from maxTerm up to and including limit, then advances with Env.BD.NextTarget. It passes named arguments exec, begin and month. The TermDATA constructor is being reshaped together with the configuration rework, and its parameters are now named dt, sd, tom and day. Named arguments have to follow those names, or this line stops compiling. The values stay the same: ExeTime, maxTerm, Env.BD.TermOfMonths and Env.BaseDate.Day. Only the labels change, so term generation should behave exactly as before. I should confirm dt, sd and tom map to the same meanings as the old exec, begin and month, not just the same positions.

Four error-reporting blocks dump every command parameter when isSuccess is false. They use a foreach variable called param. I am renaming it to sqlParam in all four. This is probably needed because a name param is now in scope there and would clash or at least read ambiguously. I still need to look at which enclosing method or type introduces it. The logged text stays as it is: the parameter name, its SqlDbType, and its value or an empty string when the value is null. No other logic in these blocks moves.

There are edge cases to keep in mind. insId must already be set when the failure branch runs, so the rollback name is never built from a default value. The rollback should also behave sensibly if Begin itself failed before a transaction existed. I am not changing how RollBack handles an unknown name, but that path is worth a look.

Tests should pin down two things. First, a forced failure for a given insId must roll back exactly the transaction opened for that instance, leaving a concurrent instance's transaction untouched. Second, term generation for a fixed base date and term length must still yield the same sequence of TermDATA values. The configuration round-trip tests being added elsewhere cover the new configuration type, not this rollback path.